A few local names and one parameter in the nortenia.Mapping code are cryptic or misleading. There is a stack trace held in `s`, a `Parse<T>` parameter named `strdata` that is really an XElement, and a `defaultvalue` variable that actually holds the default key. A reader has to work out what each one means. The names should say what the values are, and behaviour must stay exactly as it is.

This is a naming cleanup, not a behaviour change. In the property-name lookup, a StackTrace built with a skip of 2 sits in a variable called `s`. Calling it `stackTrace` costs nothing and makes the following `GetFrame(0).GetMethod()` call read plainly. The frame-skipping logic stays as it is. The comments explain that it depends on the public overloads never being inlined, and I don't want to disturb that.

`Parse<T>` takes an XElement but names it `strdata`, which suggests a string. The comment already says the element is taken by reference and not copied, so `element` is the honest name. Renaming a parameter can break callers that pass it by name, so I still need to search the project for `strdata:` before I rename it. Positional calls are unaffected.

In the collection's add method and in the indexer setter, `defaultvalue` captures `DefaultKey` before the collection is changed. In the add path, that captured value decides whether the new item becomes the default, which happens only when it is null or empty. In the setter, it is written back after `Remove` so that replacing an item keeps the default. `defaultKey` describes what is stored. The read-before-write ordering is the important part, so I keep every statement in its place and only rename. The existing tests should pass unchanged. If any exist, the ones worth confirming are that the first added item becomes the default and that setting an existing key through the indexer keeps the earlier default.